The bulk-insert routine for savings-branch register entries contains redundant conversions: an empty string is appended to an already formatted date string before parsing, and the user id is wrapped in a string conversion before being repeated for array binding. Remove this noise so the intent of the code is clearer, without changing what gets stored.

Today `ldDxdate` is built by formatting `tdTransactiondate` as "dd/MM/yyyy 00:00:00", appending `""`, and parsing the result back with `ParseExact`. `ToString` already returns a string, so the concatenation does nothing. I'll drop it and keep the format strings and the en-US culture exactly as they are. That keeps this edit a pure readability change. Any other questions about how the date is parsed are outside what I'm touching here.

For `loEnteredbyidParam`, the code repeats `Convert.ToString(loLdcommon.gcUserid)` across `laBranchcode.Count()` elements. If `gcUserid` is already a string, the conversion is redundant. But removing it is only neutral if that holds. If the field is numeric, the bound array's element type changes from string to that type, which could affect the array-bound parameter. So I still need to check the declaration of `gcUserid` and the parameter's declared type. A null value is the other edge case: `Convert.ToString` of a null object yields an empty string rather than null. A test should insert a batch and confirm the stored entered-by id and transaction date match what was stored before this change.